Winning a saga level from match-3 bumps the saga level trigger parameter right away, while the won level's scene is still running. Lessons keyed to the next level can then fire at the end of the current one and get used up. For example, the chains lesson fires at the end of level 4. Each lesson should show only in the level it belongs to.

Right now the win handler calls GoToNext whenever the won level is the proceed level, the level type is Default and state saving is on. GoToNext raises Data.proceedLevel, saves, sets TriggerIntParameters.saga_level on the trigger system straight away, and fires Modified. The won level's scene is still alive until the next scene loads. Any trigger watching saga_level therefore sees the new number inside the old scene, and a lesson for level 5 can run and be disposed there.

I will split the save-and-notify part into a private Advance. GoToNext keeps setting the parameter at once, because outside a win nothing is pending, and the test helper that steps the saga forward relies on that. The win path calls Advance and defers the parameter update to the SceneLoader's NextSceneLoaded, with SceneLoader injected as a dependency. I still need to check whether that event clears its subscribers after firing. If it doesn't, the handlers could pile up across wins. A test should win level 4 without skipping the tutorial, assert that tutorial_match3_chains_0 is not disposed, then open level 5 and see the chains lesson there.